Cancelling a sent line, or sending it as "Deixar de produzir", does not reach the KDS properly today. With the KDS on, a cancellation is only re-launched as a cancellation-type item, and "Deixar de produzir" is not treated as a cancellation at all. A cancellation ticket can also print for a line that never went to the kitchen. Cancelling should cancel the kitchen entry on the KDS. It should print a cancellation ticket only where the line was actually sent, and not when the KDS is on with cancel printing off.

Right now imprimeItemNasAreasDeImpressaAndLancaKds treats only TIPO_IMPRESSAO_ITEM.CANCELAMENTO as a cancellation. Deixar_Produzir falls through as an ordinary item. When the KDS mode is active, every kind of item, cancellations included, goes through lancaItemKds. The existing kitchen entry is never cancelled, so the KDS probably goes on showing something the kitchen shouldn't make. The print loop then runs for every matching area whenever somenteKds is false. That means a line whose Impressao_Data is still the default date, which was never printed, still gets a cancellation ticket in the kitchen.

I'll treat Deixar_Produzir the same as CANCELAMENTO. When lancarKds is set on a cancellation, I'll call cancelaMovimentoProdutoKds(item) and not lancaItemKds. I'm deliberately not gating that call on modoKdsIsAtivo(): cancelling an entry that might exist is harmless, and an entry may remain from before the mode was switched. The ticket is then skipped in two cases: the item was never printed, or cancelaOnlyMovProdutoKds() says the KDS alone handles it, which is probably KDS on with automatic cancel printing off. The early return for already-printed NOVO items stays as it is.

Callers elsewhere also need to keep the KDS in step. A quantity change on a printed line should re-launch it. A repeated line should start unprinted. Splitting or moving lines should carry their kitchen entries across, and one argument to changeMesaAtualAndAdjustAssociacao needs checking. The tests should pin down several cases: a never-sent line that is cancelled prints nothing but is still cancelled on the KDS; a sent line prints a cancellation only in its own area; Deixar_Produzir behaves the same way; and turning ImprimeCancelAuto off with the KDS on suppresses the ticket.